Shadow attributes and the "Result" attributes that the attribute code creates are currently stamped with the Project category. They belong with activity templates, so they are filed in the wrong category and show up wherever Project-category attributes are listed. Newly created shadows and result attributes should carry the ActivityTemplate category instead.

Three places in this file set a hard-coded category on new type-501 DataAtt objects, and all three use DataAtt.Category.Project. CreateShadowAsync passes it to Tools.AE.CreateObjAndGetSystemAttsAsync, and its comment says the shadow always takes that category whatever the master's category is. The result-creation path passes the same value when it creates the "Result" attribute. If the created object is not a DataAtt, that path wraps it in a new DataAtt and sets E to Project. The category is what's wrong, so I'm switching all three to DataAtt.Category.ActivityTemplate and updating the comment. The wrapper's E has to change along with the create call; otherwise the fallback branch would disagree with the stored object.

I'm keeping the rule that the shadow ignores the master's category. Copying master.E is not what's wanted, because a shadow should be an activity-template attribute however its master is classified. Attributes already saved with Project are untouched and may need a separate migration, which still needs a look. Any code that looks shadows or results up by Project category probably also needs checking. A test should assert that a new shadow, a created result, and the wrapped fallback object all carry ActivityTemplate.